Looking up a record in an external projection-engine database throws a NullReferenceException when the cached record list for that record type has never been populated. This happens for object, change, dependency and synonym records. An empty or missing cache should simply mean "nothing cached yet", and the lookup should carry on as it does for an empty cache instead of crashing. Callers querying databases with no cached data hit this crash today.

In the lookup switch on record type, each branch reads a stored record total into recordCount (num_data, num_chgs, num_deps, num_syns). It then reads the count of the matching cached list (vec_data, vec_chgs, vec_deps, vec_syns) into cachedCount. It dereferences the list unconditionally. If the external data object was built or loaded without ever creating one of these lists, the .Count access throws before the cachedCount > 0 guard can act. That guard already expresses the intended behaviour: with nothing cached, skip the cache search and fall through to whatever follows. So a null list should be treated exactly like an empty one.

The least invasive fix is to compute cachedCount as 0 when the list is null and leave the rest of each branch untouched. That keeps control flow identical for populated caches. I could instead ensure the lists are always allocated where peDBexternData is constructed, but that means touching initialisation paths I would need to audit. Data coming from elsewhere might still carry nulls, so a local guard at each use is more robust.

All four branches need the same treatment. The other places in this file or project that read these vectors still need a look for the same pattern. A test should run a lookup of each record type against a database object whose lists are null. It should check that no exception is thrown and that the result matches the empty-cache path.